For stored procedure parameters declared as DECIMAL or NUMERIC with precision and scale, the parameter type text built from the parameter list is malformed: each piece gets its own parentheses. The CAST in the generated procedure call needs the declaration reproduced intact, such as DECIMAL(10,2).

Inside the loop that reads the lexemes of a parameter's type, the DECIMAL/NUMERIC branch appends "(" + Lexem + ")" for every lexem that is not ")". A declaration with precision and scale is split into several lexemes: digits, the comma, more digits. So ParamType probably ends up as something like DECIMAL(10)(,)(2) instead of DECIMAL(10,2). The comment says LbTMySQLCommand_CreateProcCall1 puts this text into a CAST, where the broken form fails. Wrapping each lexem on its own cannot work once there is more than one lexem.

I will append an opening "(" only when ParamType has no "(" yet, then append each lexem verbatim, including the closing ")". The loop stops right after that ")", so the text closes properly. This builds the same string from the same tokens without tracking extra state. Using IndexOf('(') as the guard works because the bare type name has no parenthesis. One edge case: if Token hits 0 before a ")", the text stays unclosed. I still need to check whether the opening "(" lexem is consumed before this loop starts; if it is not, it would be doubled. Tests should pin down DECIMAL(10,2), NUMERIC(5), and plain DECIMAL with no arguments.